When the kill switch is on, the window still says "Kill Switch выключен". Turning protection on also fails with "Windows не подтвердила все правила защиты." This happens when the guard holds the network between tunnels or lets a tunnel through. Both situations should count as protection being on.

Today the status text and the post-enable check in MainWindow only accept GuardState.On. Anything else in the status switch that is not Partial or Unavailable falls to the "off" text. In the enable path, any state other than On throws a ProfileException. The guard can also report Armed, where the rules hold the network with no tunnel, and Attached, where they let the tunnel through. Both are real protected states, so the UI misreports them and rejects a successful enable.

I will treat Armed or Attached as "on" in both places. In the enum, EngineActive and Reconnecting become aliases of Attached and Armed, so matching on the two base values covers all four names. I still need to check whether ReadState can return On at all. If it can, On would now drop to the "off" text. The comment above the check still says "other than On", so it needs a look too. A test should confirm that Armed and Attached give the enabled text and pass the enable check, and that Partial still fails.